The scoreboard-building code in the level class uses an unclear counter named `kk` for each player's row position. That makes the ranking loop harder to read and maintain. It should be renamed so the variable says what it holds, with scorecard behaviour unchanged.

The method copies `guys`, sorts them ascending by `getTotalCount()`, and walks the array from the last index down to zero. For each player that passes the inner check, it adds deaths and kills to the track totals and calls `scoreCard.addRowText(kk++, ...)`. So `kk` is the zero-based row index in descending-total order, which is the player's place on the card. The name `kk` hides that. I'm renaming it to `order` so the meaning is clear at the call site.

This is only a rename. The post-increment stays, so the first qualifying player still gets row 0 and skipped players still leave no gaps. I'm not adding a comment or reworking the loop, because a better name is enough. No other code uses this local, and any other changes in the same batch are separate. A test, if one exists, should confirm the scorecard rows and `setSums` totals come out exactly the same as before.